Copying values from one ClientIoScannerBlock into another crashes with a null reference when the incoming block has no Source link. Such blocks should still copy cleanly, with the scalar addresses and sizes carried over, so partially configured scanner blocks can be updated without failing.

When the incoming value casts to a ClientIoScannerBlock, the update routine first relinks Source by calling UpdateOneToOneRelationship with newObject._source.Key, and only then copies LocalReadAddress, LocalWriteAddress, FreeReadSize and the rest. The existing comment says outright that reading Key assumes the wrapper is not null. A block without a source therefore throws before any scalar field is copied, so the whole update is lost.

I'll guard the relink so it runs only when newObject._source is present, and update the comment to match. The scalar copies then run either way. I'm not passing null through to UpdateOneToOneRelationship to clear the link, because I don't know how that method treats a null key. That means an existing Source on the target stays as it is when the incoming one is absent. Whether that is the right behaviour still needs a look. A test should copy a source-less block and check that no exception is thrown, that the scalar fields arrive, and that a block with a source still relinks.